In BatchMessageHandlerHostedService, the work unit source connection verification logic misspells "defer" as "deffer", both in a local variable and in the private helper that computes when the next error may be logged. The misspelling makes the throttling logic harder to read and search for. Correct the spelling throughout without changing any behaviour.

The verification loop keeps a local, logExceptionDefferTime, that starts at default(DateTime). On the first failed attempt it logs the exception at information level and sets the local from GetLogExceptionDefferTime, which returns m_clock.UtcNow plus c_logExceptionDelayMinutes. After that, a failure is logged as an error only once the clock passes the stored time, and then the time is pushed forward again. The behaviour is fine. Only the name is wrong: "Deffer" should be "Defer", and someone grepping for "defer" would miss this code.

I'll rename the local to logExceptionDeferTime and the method to GetLogExceptionDeferTime, and update every place that uses them. Both are private to this class, so nothing outside should reference them, though a quick search of the project for "Deffer" is worth doing in case tests or other code mention it. I'm leaving the comparisons, the default check, the constant and the comment alone. This is a pure rename, so no new test is needed. Existing tests of the throttled logging should still pass: one information entry on the first failure, then errors no more often than the configured delay.